The turret built for the test scene does not aim the way the game's turret does. Its muzzle is fixed at a steep downward dip, so "Mouse Y" cannot raise or lower the barrel in any meaningful way. Shots only connect within a narrow band of distances. When the mouse points at the top of a UFO, the turret turns off the saucer's middle, and its shots miss the small saucer body. The turret should stand, pitch and fire like the real one, so that tests can hit a UFO or a dinosaur by steering.

Today the builder puts the turret's Base 0.8 above its root and leaves the Barrel unrotated under it. The Spawn sits 0.4 along the barrel and is tipped 68 down. LookAt aims the base 90 above the pointed spot. The muzzle then dips 68 from there, which by the old comment meets a UFO 10 to 27 away and a dinosaur up to 7 away. Both Base and Barrel get autoAim, and "Mouse Y" probably pitches the barrel. With this rig, though, pitching does not give a usable range of elevations, because the whole aim is baked into that single 68-degree tilt on the spawn.

I am reshaping the rig to follow the barrel's real pose. The base rises to 1 and stands almost upright, leaning toward the target. The barrel hangs upside down, tipped 45 (Euler 45, 0, 180). The spawn sits at the barrel's origin, turned −26 with the same roll. That sends the shot about 13 above the horizon. Within autoAim's band, moving the mouse up lowers the barrel. The band runs from about 2 to 25 above the horizon toward the north, and higher toward the sides. That reaches a UFO from about 8 away and a dinosaur from close by out to about 20. I could have kept the fixed dip and only re-tuned the angle, but then tests could not steer the barrel, and steering is what I need to exercise. Because the turret turns toward where the mouse meets the saucer's top rather than its centre, I am widening UfoBase from 2.4 to 4 across.

Other things change with this. Platform 1 moves to (−4, −10), and the saved-turret prefs in the tests move with it. The guard area moves onto the intruder's route back to his car. The tests' Burst helper should drive "Mouse Y" toward the target and stop once the target is gone. The tests should pin down that bursts from each platform bring down a UFO and a dinosaur, and that the muzzle's elevation stays within the band.